The query that selects rows by face ID in the identify extension applies the workspace's SUBSTRING function to the face ID field with only the field as its argument. That does not give a meaningful or case-insensitive comparison. Rows whose face ID is "MAIND" in any letter case should match.

Right now the filter asks the workspace's ISQLSyntax for the SUBSTRING function name and builds a where clause of the form name(field)='value' on fogElement.Fields.FaceIDFieldName. SUBSTRING needs a start and a length, so wrapping the bare field in it is probably rejected by the database or ignored. In either case it does not normalise case. What I actually want is a case-insensitive equality, and the workspace's UPPER function fits the existing single-argument format string exactly. So I only need to request esriSQL_UPPER from GetFunctionName. Asking the workspace keeps the right spelling per database, which a hard-coded "UPPER" would not. I'll keep the variable name substringFunctionName to keep the change small, even though it no longer describes the function.

The comment refers to "MAINDD", which looks like a typo. I'll change it to "MAIND". I still need to check that the literal passed as the comparison value is upper case, since UPPER(field) can never equal a value containing lower-case letters. A test should confirm that face IDs "MAIND", "maind" and "MainD" all match, and that something like "MAINDX" does not.